Several data-model fields used by the device editor have changed from plain bytes to enum types. Examples are the counter's encoder type (TypEncoderu), the calculation norm and the default units. The editor code still compares and assigns these fields as raw numbers, so it no longer builds. The editor should build again against the typed fields, and every behaviour that depends on them should stay the same. That includes the Button706/Button707 lookup that finds encoder-type-1 counters on input 0 or 1.

In this handler, Button706 and Button707 walk the channel and counter nodes under DeviceTree.Nodes[0]. For each counter, the node's Tag is cast to CITACDATA, TypEncoderu is compared with the literal 1, and the input (Vstup, read through VELICINADATA) is checked against 0 or 1. When both match, SelectedNode is set to the channel's owner tree node. TypEncoderu is probably now an enum (TYPENKODERU, judging by how other places assign it). An enum has no comparison operator against an int, so `1 == ...TypEncoderu` fails to compile. The smallest fix that keeps the meaning is to cast the field to int before comparing. I could compare against a named enum member instead, but I don't know which member stands for value 1. I'd rather not guess at a name or change the literal semantics here, and the related call sites elsewhere use the same (int) cast, so this stays consistent.

The Vstup comparisons stay as they are. The same pattern, casting for comparisons and casting to the enum for assignments, has to go in the other files that touch TypEncoderu, PrepocetPodleNormy and the unit fields. A test should confirm that each button still selects the channel only for a counter whose encoder type is 1 and whose input matches, and that other encoder types are skipped.